When a coil in an air handling unit is fed by a boiler, the AC heating export lists that generator with its hot water output and DHW share, and for such a heating-only boiler both come out as 0. Each generator listed under AC heating should instead report its heating output and heating share, so the export shows real figures.

The AC heating generation entries are built by three mapping classes, in the PelviTix, AlveRel and GarvoZa namespaces. Each one fills Contribution from fGeneratorFractionDHW and derives EnergyOutput, TotalFinalEnergy, FinalEnergyIn, COP and ExpenditureNumber from fQ_outg_w_g. Those are the domestic hot water quantities. A boiler that only serves a heating coil has no DHW output, so its output reads 0, and COP and ExpenditureNumber fall to 0 whenever the input sum is not above 0.1. The fix is to switch every one of these expressions to fQ_outg_h_g and fGeneratorFractionHeating. This is the heating section, so the heating quantities are the right ones. The loss and produced-energy terms stay unchanged.

I fix all three mappers, since fixing only one would leave the other exports inconsistent. The test builds the house heated by an air handling unit and takes the first generator of heating unit HU1 as the boiler. It first asserts that fQ_outg_h_g is positive, so that a zero result cannot pass by accident. It then expects a single generation entry whose EnergyOutput equals the boiler's heating output divided by 150, presumably the conditioned area, and whose Contribution equals fGeneratorFractionHeating.